The bid calculation helpers (profit, sales tax, subtotals, total, and the lookups of a bid and its detail and summary lines) find documents through an implicit lookup the caller cannot control. Callers that work against a particular document source, such as a specific repository, session or a test fixture, cannot make these calculations read from that source. I want every calculation and bid lookup here to use a document source that the caller passes in. The arithmetic must stay exactly the same: profit as a fraction of the subtotal, the fob and resale rules for tax, and a total that leaves out only other Total lines.

Today `Calculate` switches on `ItemType` and, for Profit, SalesTax and Total, calls `CalculateProfit`, `CalculateSalesTax` and `TotalCost`. These go through `Bid()`, `SubTotal`, `SubTotalWithProfit`, `SalesTaxSubTotal`, `TaxableItems` and `BidSummaryItems`. At the bottom of that chain there are two lookups. One is `item.GetDocument<bid>(item.bidId)` inside `Bid()`. The other is `IRepositoryEX.CacheQuery<bidItem>(b, predicate)` for the detail and summary lines. Neither takes anything from the caller, so whatever source they resolve against is fixed from the outside. That is the cause: a caller cannot point the calculation at its own repository.

The fix is to thread an `ILocator` through the whole chain. Every public helper here gains a `loc` parameter and passes it down. `Bid()` fetches with `loc.GetDocument<bid>(item.bidId)` instead of asking the item, and both `CacheQuery` calls receive `loc` as a third argument. I still need to confirm that `CacheQuery` has an overload taking a locator in that position. If it doesn't, that has to be added first.

I considered two other options. One was to keep the parameterless signatures as overloads that forward to a default locator. That would compile with no caller changes, but it keeps the hidden dependency alive and lets a caller drop the locator without noticing. The other was to hang the locator on the item or the bid. That mixes a service into data objects, and a cached `Bid` could end up carrying a locator from another context. An explicit parameter makes every call site state where its documents come from. Because these are extension methods, the extra argument reads naturally at the call site.

What must not move is the arithmetic and the filtering. `SubTotal` still leaves out Total, Profit and SalesTax. `SubTotalWithProfit` leaves out only Total and SalesTax. `TotalCost` leaves out only Total lines, so it still depends on profit and tax having been recalculated first. `SalesTaxSubTotal` still branches on `fob`. `TaxableItems` still returns an empty sequence for a resale bid. `Bid()` keeps its null-item return and its reload when `item.Bid` is missing or `bidId` no longer matches `item.Bid.Id`; only the source of the reload changes. `CalculateProfit` keeps its guard that treats a null bid as a zero subtotal.

Every caller of these methods now fails to compile until it supplies a locator. That is useful, because the compiler lists the places I need to visit. Callers of `Calculate` are the main ones. Anything else that calls `BidItems`, `BidSummaryItems` or `Bid()` directly, probably in summing, rendering or query code elsewhere in the project, also has to pass the locator it already holds. I need to check each of those has one to hand rather than inventing a new global.

A test should build a locator holding one bid and a few summary and detail lines, then run `Calculate` with that locator. It should pin down the following. Profit uses the percentage as a fraction, so 0.15 on a 2000 subtotal gives 300. Sales tax covers the subtotal with profit when `fob` is set, otherwise only the taxable items, and comes to 0 on a resale bid without `fob`. The total includes profit and tax but no other Total lines. A second locator holding different data for the same ids should give different results, which shows the lookups really go through the locator passed in. There should also be a case where `bidId` changes after the bid was linked, confirming `Bid()` reloads from the given locator.